The glyph-drawing method in the text renderer is hard to follow because its locals have opaque names: `loc1`, `loc2`, `locb` and `d`. You can't tell from the names which rectangle is the background highlight cell, which is the per-character cell, and which is the extent the method returns. A comment even refers to `locb` by name. I'd like these locals to have names that say what they hold, so the background, glyph and underline passes and the returned bounds can be read at a glance. What is drawn and what is returned must not change.

The method draws text in up to three passes over the same string. When the background colour `bc` has a non-zero alpha, the first pass walks the characters and draws one quad per character in `bc` with no image. The second pass draws the glyphs themselves in `col` from `this.image`, and grows a rectangle that becomes the return value. If `underlined` is set, a third pass draws the `'_'` glyph's rectangle across every character cell. All three passes use the same cursor logic. A cell starts at `loc` with zero width. Each character moves X to the previous cell's right edge and sets the width from `this.widths` scaled by `xscale`. A newline is drawn as a space, and afterwards the cursor drops by `this.height*yscale` and returns to `loc.X` with zero width.

The trouble is only naming. `loc2` is the background cell, `loc1` is the glyph cell (reused for the underline pass), `locb` is the accumulated extent, and `d` is the character actually looked up in the tables. None of this shows from the names. I plan to call them `backCell`, `cell`, `bounds` and `glyph`, and to update the comment that mentions `locb` so it matches.

The three loops are close to duplicates, so pulling them into a shared helper is an obvious temptation. I'm not doing that here. The passes differ in colour, image, source rectangle and whether they track bounds, so a helper would need several parameters or a callback. That is a structural change, and it deserves its own review. A pure rename keeps the behaviour easy to check: every expression stays the same apart from the identifiers.

The detail that matters most is the difference between `c` and `glyph`. `glyph` has newlines replaced by spaces and is used only to index `this.widths` and `this.charRects`. The newline test after drawing must keep reading `c`, because `glyph` is never `'\n'` by then. If I swap the wrong one, line breaks silently stop working. Two other points need care. The underline pass reassigns `cell` rather than declaring a new variable, and that should stay as it is. `bounds` is initialised as a copy of `cell` before the glyph loop. The code relies on the two diverging, which suggests `RectF` is a value type; I'll confirm this, but the rename doesn't change that relationship either way. `bounds.Right` only grows when a cell's right edge passes it, and `bounds.Bottom` only grows inside the newline branch. I keep both conditions exactly as they are.

Nothing outside this method should need to change. The names are locals, and the return statement simply returns `bounds` in place of `locb`. I'll search the file for any leftover `loc1`, `loc2`, `locb` or stray `d` in comments. The `ren.PopState()` block and the method signature stay as they are.

A test should pin down that the output is unchanged. It should record the sequence of quads passed to `DrawQuad` (rectangle, colour, image and source rectangle) and the returned rectangle, then compare before and after. The inputs should include single-line text, text with embedded and trailing newlines, lines of different widths so that `bounds.Right` is set by an earlier, longer line, a background colour with zero alpha and with non-zero alpha, and the underlined and italic variants. The multi-line cases in particular prove that the newline test still uses the original character.